The bet-confirm handler in the Game76 betting panel stores the parsed stake in a local variable called `temp`. That name hides what the value is, and the value flows through the balance and lower-bound checks and into the click callback. The variable should say that it holds the player's stake, so the validation and the callback argument are easy to read, and behaviour must not change.

The handler parses InputValue with int.Parse into a local called temp. Outside test mode (Game76.bGameTest false) it rejects values above Lobby.BasicInfo.Money or below 1. In test mode it rejects only values below 1. Each rejection shows system message 32 through UIMsgBox and returns. Otherwise the same value goes to m_FUNCLICK as the last argument, after the odds element. The comments already call this value the stake, so the name temp is the only thing out of step. I am renaming it to stake. Leaving it and adding another comment would not help, because the name is read at every use.

This is a rename only. The conditions, the message id, the argument order and the int.Parse overflow risk the comment mentions all stay as they are. I need to catch every reference in the block: the two comparisons in the non-test branch, the one in the test branch, and the callback argument. Because the local is scoped to this block, nothing outside it changes. A test only needs to confirm the same accept and reject behaviour at 0, 1, the balance, and balance plus one.